The Floor Perimeter tool in the parameters panel does nothing yet. The command opens no dialog, no floors are gathered, and no value is written. The dialog's checks also always pass, so OK is never held back. Users need each floor's net perimeter, meaning its computed perimeter less the outlines of its openings and shafts, in feet. It should go into a writable length parameter they pick. The tool should cover all floors or only the selected ones. Parameters it cannot write should be reported, so users aren't left with silently missing values.

Today the floor perimeter service is an empty shell. Start and InitializeProperties have no body, RunProcess does nothing, and InitializeFloors returns null. In the view model, IsSelectionValid, IsParameterSelected and AreElementsSelected all return true, and neither GetParameters nor SetSelectedOptions fills anything in. The shared test model in this file holds only two rooms, three generic-model instances and a floor plan view. No test has a floor, an opening or a shaft to run the tool against. So the need is twofold: the tool has to work, and the tests need a model that shows the opening arithmetic.

I'm adding two floors to the model, Floor with a perimeter of 40 and Terrace with 12. Each floor gets the read-only built-in HOST_PERIMETER_COMPUTED double and a writable, empty "Net Perimeter" double. Floor hosts a rectangular Opening from (1,1) to (3,2), whose outline is 6, and a ShaftOpening built from four unit lines, whose outline is 4. The rectangle exercises the IsRectBoundary path of the new perimeter extension, and the shaft exercises the summed-curves path. Terrace has nothing cut into it, so its net value should equal its own perimeter. I still need to check how FloorContainer finds a floor's openings. Setting Host on both is probably what it relies on.

The tests can't call Service.Start, because that shows the WPF dialog. Instead they build VM_FloorPerimeter from the active UIDocument and copy RunProcess by hand. Inside Model.Change they wrap every element from GetElements in a FloorContainer and call SetPerimeterValue with GetParameter. That covers the real writing path without the UI. The cost is that the test loop has to stay in step with RunProcess.

The first test checks the defaults. Only writable doubles on floors are listed, so "Net Perimeter" should be the first and chosen parameter. Floor should get 40 − 6 − 4 and Terrace 12, both in feet with no unit conversion, compared to 9 places. The second test checks selection filtering and failure reporting. The selection holds Terrace and the Chair. With OnlySelectedFloorsChecked, only Terrace should come back, because the floor filter should drop the generic model. Floor's "Net Perimeter" must then still have no value. Then I force SelectedParameter to "Perimeter", which the list excludes because it is read-only, and write again. That one attempt on Terrace should leave exactly one entry in ParametersFailedToSet.

WarningBuilder is a static field on Command, and the command replaces it on each run. The test therefore has to set a fresh one before writing, or failures left over from other tests would break Assert.Single. Terrace should still read 12 after the failed write. So a failed set must not overwrite or clear the value it wrote in the first pass.

On the production side, RunProcess writes through FloorContainer. It then stores the first non-null definition back on FloorPerimeterPanelParameter, and keeps the old one if none is found. The Extensions helpers provide the binding lookup and the outline length. The view model now creates its Common.Selection before loading parameters. Its defaults are all floors, an existing parameter whenever the list has any, and the first name in the list. OK is enabled only when the selection is valid and a parameter is chosen. With "only selected" on, the selection counts as valid when at least one selected element passes the floor filter.